The controller decides whether the point being played is a set point by repeating the same games check in every set branch, for both players, in more than one partial file of the class. Each copy hard-codes "5 games against fewer than 5, or 6 against 5". If the rule ever needs adjusting, every copy has to be found and edited identically, and a single slip gives a different set-point result depending on which set or player is involved. The set-point rule should live in one place, and every set and player should use it with exactly today's behaviour.

Right now, for each of sets one to five, the code looks at who leads the current game. If p1Point is greater than p2Point, it tests whether p1's games in that set are 5 while p2's are below 5, or whether p1 has 6 and p2 has 5, and if so sets isSetPoint to true. The p2 branch does the mirror test with the fields swapped. That makes ten near-identical conditions here, and the same pattern appears in another partial file of GamePlayController, sometimes folded into a single if with the point comparison.

The logic itself is not wrong. The problem is that it is copied by hand, with a field name that differs in each copy (p1S1Score, p2S3Score and so on). Nothing keeps the copies in step, and reading them means checking every one character by character to confirm they really match. I want one named predicate on the class that takes the game leader's games and the other player's games and returns the same boolean expression. Every call site then only chooses which pair of fields to pass.

I considered a more ambitious change: putting the per-set scores into arrays and indexing by the current set, which would also remove the five-way branching. That would touch the score fields and probably the UI and serialization code that reads them, so it is much riskier for what is meant to be a pure deduplication. A two-integer helper leaves the existing structure alone. I will keep the point comparison (p1Point > p2Point or the reverse) at each call site because it decides which player is the leader, and p1Ad is still set inside the p1 branch the same way as before. The argument order matters. The leader's games go first, so the p2 branches pass p2's set score first and p1's second. Swapping them by mistake would quietly invert the result, so that is the thing I need to be most careful about.

Edge cases should behave exactly as they do today. 5–4 and 6–5 count as set point for the leader. 5–5 does not, because the rule needs the opponent strictly below 5 when the leader has 5. 6–6 does not, and neither does anything with 7, so whatever handles tiebreaks or longer sets elsewhere is unaffected. The helper only looks at games and assumes the caller has already established who is ahead in the current game, which holds at every call site I am replacing. The other partial file needs the same replacement in both of its forms, and I should probably search the class for any further inline copies of the 5/6 check.

A test should fix the helper's truth table: (5,4) true, (5,0) true, (5,5) false, (6,5) true, (6,6) false, (6,4) false, (4,4) false. It should also drive a game in, say, set three with p2 leading the point at 4–5 in games to p2, and confirm isSetPoint comes out true, which guards against swapped arguments in the p2 branches.